The remote GPU tests build their own small patch antenna: a 40×40 board, a 29×30 patch and a feed at -8. That antenna differs from the probe-fed patch the local openEMS tests already check. The two suites therefore exercise different geometries, and a remote result cannot be read against the local one. The remote tests should simulate the same patch as the openEMS tests, kept on their own coarse, short simulation settings. The tuning test should start from that patch's length. A progress helper is duplicated in both test classes, and the suites should share one copy.

Today RemoteGpuTests.Patch builds a whole AntennaProject inline. It has one parameter L = 29, three shapes (Board, Patch and Ground) and a feed at X -8, plus a Simulation block tuned for speed: 2–3 GHz, 21 points, an end criterion of -15 dB, at most 4000 timesteps, and no far field or current distribution. OpenEmsTests has its own private Patch with L = 29.5 and W = 38, described as a probe-fed patch on 1.6 mm FR-4 over a 50 mm ground. The two geometries have drifted apart for no reason. Both classes also carry an identical private Sync<T> progress adapter.

I'll make OpenEmsTests.Patch internal so the remote tests can call it. The remote Patch then takes that project and replaces only its Simulation with the existing fast settings. Exposing the method is better than copying the geometry again, because copying is exactly what let the two drift. Replacing Simulation wholesale means nothing from the local meshing leaks in, and the remote runs stay bounded by MaxTimesteps 4000. Patch builds a fresh object on each call, so mutating the result doesn't affect the openEMS tests. I'll move Sync<T> out of OpenEmsTests to file level as internal and delete both private copies. Its doc comment should say it reports on the reporting thread, one report at a time.

The tuning test currently seeds the tuner with L = 29. That was the old geometry's value, so it should become 29.5 to match the shared patch's expression. The test still asserts two samples with differing L values, inside LengthMin 24 and LengthMax 34. The new geometry is larger, with W = 38 and a 50 mm ground, so I should check that the remote runs still finish within the timestep cap. Any assertion in the other remote tests that depends on the old geometry, such as a resonance band, probably needs a look as well.